The Facebook app-request callback in the invite list item parses the response text unconditionally. When the request fails or comes back empty, this throws instead of treating the invite as not sent. Errored or empty responses should count as not sent, with no exception. The same applies to the rank list item.

Today appRequestCallback passes result.Text straight to JsonMapper.ToObject, then checks json.Keys for "cancelled". The doc comment already says a request counts as sent only with no error and no "cancelled": true. The code never checks result.Error before parsing, though. An empty or null Text, which is likely when the request errors or the dialog closes without a payload, probably makes ToObject throw or return something unusable before the debug logs even run.

I'll parse only when Error is empty and Text is non-empty, and otherwise leave json null. Then is_cancel becomes true when json is null, so the existing "not sent" path handles it. I prefer this to a try/catch because it matches the documented rule exactly. The rank list's appRequestCallback has the same code and gets the same fix. Tests should cover four cases: an error with valid text gives not sent, empty text gives not sent, "cancelled": true gives not sent, and a clean response gives sent.